The test helper that places an obstacle only counts waypoints ahead of the player's last reached checkpoint. New run tests need obstacles at fixed waypoint indexes and ahead of a traffic car, not the player. The helper should take a plain waypoint index that still wraps round the track.

Right now World.Obstacle takes an `ahead` offset and adds Player.arrivedCheckPointIndex before wrapping with Track.waypoints.Count. So every obstacle is tied to the player's position. The new tests need two things that can't be expressed that way. One puts obstacles on waypoints 6 through 9 before the run starts, to check where traffic spawns. The other places an obstacle three waypoints past a traffic car's arrivedCheckPointIndex. I could add a second overload, but the offset form is just the absolute form with the player's index added. Making the parameter an absolute index keeps one entry point, and callers that want player-relative placement can add the index themselves.

The modulo stays, so an index past the end of the list still wraps round the loop. Crash is the only caller I know of, and it becomes Obstacle(Player.arrivedCheckPointIndex + 3), which keeps its old behaviour. I should grep for any other callers passing a small offset. The spawn test pins the absolute indexes down.